In the service that handles MddbSyncEntity rows, the variable that holds the fetched row is called configModel in three methods: the one that marks a row as synced with the cloud, the one that deletes a row, and the one that returns a row as an MddbModel. The row is a sync entity, not a configuration model, so the name misleads anyone reading or searching the code. I want these methods to use a name that says what the value actually is. Nothing in their behaviour should change.

Each of the three methods gets the connection from _repositoryBase, parses tuple.Item2 with the "yyyy.MM.dd HH:mm:ss" pattern in the invariant culture, and takes the first MddbSyncEntity whose MasterId equals tuple.Item1 and whose DownloadTime equals the parsed time exactly. Then one sets IsSyncWithCloud to true and calls UpdateAsync, one calls DeleteAsync, and one copies MasterId, FileName, IsSyncWithCloud, Liuid, PacketSize (as Size) and DownloadTime (as Time) into a new MddbModel. All three name the result configModel, which probably came from copying code that dealt with configuration. The name hides that the value is a table row and looks too much like the MddbModel that the third method builds.

I will rename it entity in all three. That matches the MddbSyncEntity type, and in the third method it makes the difference between the row read and the MddbModel returned clear. I am choosing a short generic name rather than something like mddbSyncEntity because each method holds only one row, and because the related blackbox service is moving to entities for its result lists, so the two stay consistent. I am not touching the repeated lookup logic in this pass. Pulling it into a shared helper would change the structure, and this pass should only improve names.

The edge cases stay as they are. A null result still leads to no update in the first method and no delete in the second. The third method falls through to whatever follows its null check. The exact match on DownloadTime and the way ParseExact throws on bad input are unchanged. The variables are local, so no callers or other files are affected. I still need to look for any other use of the configModel name in the file beyond these three methods.

Existing tests should pass without changes. If I add any, they should cover behaviour and not names. An update should set IsSyncWithCloud on a row that matches both MasterId and DownloadTime exactly, and a missing row should do nothing. A delete should remove only the matching row. A fetch should map PacketSize to Size and DownloadTime to Time.